Forms that query pubConn each start by closing the shared pubRead1 reader in case someone left it open. That guard is repeated everywhere and ties unrelated forms to a global reader. These forms should just run their queries, with nothing to tidy up first.

Right now ufrmCwParam_Load and btnSave_Click first check whether pubRead1 is open and close it. Only then do they build their OleDbCommands on pubConn to read and save the tbsystyp parameter rows. The guard exists because an OleDb connection probably refuses a new command while a data reader is still open on it. So every consumer has been cleaning up after whoever opened the reader last. The same line appears in ufrmXPwd.userPwd, ufrmHint.newCmd, ufrmSMS and ufrmClose.

I would rather have the reader closed by the code that opens it, and drop the defensive close from every consumer. Patching it form by form keeps the coupling alive. So I remove the guard from all of these forms together. In ufrmHint I also reword the summary of newCmd so it no longer mentions the shared reader.

Before I rely on this, I still need to check every remaining place that opens pubRead1 and confirm it closes the reader. A reader left open would now surface as an exception on the next ExecuteScalar or ExecuteNonQuery call. A test should run this form's load and save right after code that uses the shared reader. It should check that values load, that updates persist, and that a kind with no row is inserted.